The game screen has no display of the player's coins or crystals, so players cannot see their balance or how much a purchase cost. The HUD should show both amounts and keep them current as the balance changes, for example right after buying sheep.

The HUD controller opens menus and handles taps, alerts and messages, but it shows nothing about money. Only an item count label exists. The player's cash lives on PlayerInfo.Instance.cash, and crystals come from PlayerInfo.GetCrystalCount(). Purchases can change either value from several places, such as the buy-sheep menu, its confirm alert and probably timed or server updates. So instead of pushing updates from every spender, I'll give HUD two Text fields, cashLabel and crystalsLabel, and refresh them at the top of Update every frame. That is cheap, and the labels can't go stale whatever changes the balance. The scene still needs both labels wired in, or Update will throw. The class summary should mention the labels.

The test should wait until the crystal count reaches 50, then check that the screen shows the current cash and 50 crystals. Next it buys from StoreItemCell[0] with a confirm, then from StoreItemCell[1]. It waits until crystals drop to 45 and checks that cash fell by 100. This pins down that both labels follow the balance after purchases, not just at startup.